Two problems in the subscriptions area. Subscription list amounts such as TotalPaymentAmountString come out wrong, or fail, when the current UI culture is a neutral one like "en". Downloading an expired or unknown temp file as a stream crashes instead of reporting that the file is not found. Both should behave predictably, and the subscription tests should cover them.

The subscription app service builds its formatting culture from CultureInfo.CurrentCulture.Parent plus RegionInfo.CurrentRegion. With a neutral culture like "en", Parent is the invariant culture, which probably makes the composed name invalid or meaningless. The region also comes from the machine, not the request, so the currency string depends on where the server runs. I'll use CultureInfo.CreateSpecificCulture on the current culture's name instead. It maps "en" to a specific culture, which should give "$" formatting. This avoids special-casing neutral cultures by hand. The same expression appears in more than one list method, so each needs the fix.

In TempFileAppService.GetFileWithStreamAsync, a missing cache entry returns null and new MemoryStream(null) throws an argument error. I'll throw EntityNotFoundException for the token instead. The bytes variant already returns null content, and I leave that as it is. In the subscription tests, I'll set the culture to "en" and assert that the list returns "$310.00". I'll also assert that an unknown token in the stream call throws EntityNotFoundException.